The plane handle faces the wrong way when its normal points downward. The tilt angle can never exceed 90 degrees, so a normal of (0,-0.6,0.8) is treated like one tilted about 53 degrees instead of about 127. The handle should align with any normal across the full 0 to 180 degree range.

The plane handle mesh lies in the Y plane. To turn it toward PlaneNormal, I rotate it about Y cross PlaneNormal by an angle that is currently taken from Asin of that cross product's length. That length is only the sine of the angle. It is the same for a normal and its mirror across the XZ plane, so Asin folds every tilt past 90 degrees back into 0 to 90, and downward-facing normals come out wrong. The fix is to compute the angle with Atan2, using the cross product's magnitude as the sine and PlaneNormal.Y as the cosine. That covers 0 to 180 degrees. It also does not depend on the normal having unit length, because only the ratio matters. I compute the angle before normalizing straightVec so the result cannot be affected if Normalize changes the vector in place.

The near-parallel branches, for PlaneNormal.Y above or below zero, stay as they are. The axis handle has the same Asin pattern on cross and this.Axis and gets the same fix. A test should check that (0,-0.6,0.8) gives about 127 degrees, (0,0.6,0.8) gives about 53, and a horizontal normal gives 90.